The EFO calibration test calls ReadDebugEnv3 twice inside one range check, once for each bound. The bounds can come from two different readings, and a reader cannot tell why the board's EFO tilt should match the raw encoder value. The check should use one reading and explain its tolerance.

Once CalibrationZeroEFOCompleted goes true, the test reads the EFO values. It then asserts that tilt is within 50 of ENC_RAW_P. The lower bound and the upper bound each come from a separate Call<RealData>(service.ReadDebugEnv3). That means two round trips to the board, and the two bounds can come from different samples if the encoder moves between them. The range then no longer has tilt's expected value at its centre, and a failure message becomes hard to read. I'll read ENC_RAW_P once into a local and use it for both bounds.

I'm also adding a comment that says why the check makes sense. The board takes the raw readings as the offsets, and with the motors on they barely move, which is why the tolerance is ±50. The assertions that follow, on GetZeroValues and zeroTilt being 0, stay the same. The test should still pin down that tilt stays near a single raw sample. The tolerance is deliberately unchanged.